The skill formulas are cluttered with explicit float casts on level and stack-count terms, which makes them hard to read and check against the documented values. I want them written plainly, with every duration and percentage exactly as it is now.

In FireDefenseSkill, CaculateCastTime casts (CaculateSkillLevel() - 1) and this.count to float. CaculatePercentage casts the level term the same way on every pass of its per-stack loop. The level and count are probably ints and the SkillConst per-level increments are probably floats, so C# already promotes those products to float and the casts add nothing. If any constant turns out to be an int, the product becomes integer arithmetic. At the small values involved that gives the same number, but I still need to check the constant types. The documented result must not change: level 2 with two stacks gives 12 seconds.

I am only dropping casts, not restructuring the formulas. Merging the per-stack loop into a multiplication by count would be neater, but it reaches beyond a cast cleanup. The same cleanup applies across the sibling skills, including DefenseLowSkill, FinalSkill, FireStoneSkill, WaterDefenseSkill and WaterFireSkill, and in FinalSkill and WaterDefenseSkill I also fold temporaries like num2 directly into the sum. In places the result is still truncated to int, so the conversion itself must stay. A test should pin the current outputs at several level and count combinations, including count zero, before and after.